The code-behind for the non-employee deductee page is hard to read and review because many local variables have one-letter or meaningless names such as `c`, `arr`, `f`, `t`, `s`, `d`, `lst`, `ccList`, `str` and `str1`. Those names say nothing about certificate fields, validity dates, TDS rates or tax sections. The affected code covers list sizing, loading the section dropdown, populating the form from a selected certificate, escaping the search name, and building certificate details on save. These locals should get descriptive names so the logic is easy to follow, with the page behaving exactly as it does today.

Several methods in this page share one pattern. Each item in `lstDetails` carries a semicolon-separated text. It is split into an array, and each element is cut after its colon and trimmed to get the section name, certificate limit, TDS rate, certificate number, valid-from and valid-to. In `lstDetails_SelectedIndexChanged` and in the save path this array is called `arr`. The dates come out as `f` and `t`, the rate string as `s` or `d`, and the list of tax sections as `categories`. That last name is misleading, because the list is really the `TaxSections` returned by `TaxSectionFacade`. `LoadSections` uses `lst` and `ccList`, the sizing code uses `c` for the longest text, and `RemoveSpecialCharater` uses `str` and `str1`. None of this is wrong, but a reader has to decode every index and every single letter.

This is purely a naming problem, so the fix is a rename of locals and nothing else. I considered pulling the repeated "substring after the colon, trim" expression into a helper, or parsing each list item into a typed object. The duplication clearly invites that. But it changes structure, and I want this step to be safe to review at a glance. I use `certFields` for the split array and `taxSections` wherever the facade result is held. The dates become `validFrom` and `validTo`, the longest text length becomes `maxTextLength`, and the filtered anonymous list in `LoadSections` becomes `sections`. The search-name locals become `searchName` and `escapedName`.

The rate needs care. In `lstDetails_SelectedIndexChanged` it only exists as a string, so `tdsRate` fits. In the save path a `double tdsRate` is already declared from the converted value, so the string must be named differently, and I use `tdsRateText`. Other new names must also avoid collisions. `certDetails` already names the collection in the save method and in the sizing code, which is why the split array gets `certFields`. The lambda parameters `item` and `section` stay as they are and do not clash with `sections` or `taxSections`.

I keep every expression identical apart from the identifiers. That covers the "01-01-0001" and "01/01/0001" checks that blank out the dates, the "0" check on the certificate limit, the '%' stripping on the rate, and the filter in `LoadSections` that excludes section IDs 23 and 24 and keeps only Form26 and Form27. `RemoveSpecialCharater` keeps its current shape. It escapes apostrophes in `name`, and otherwise returns the trimmed `txtSearchName` text. Whether the else branch should really use `name` deserves its own look, but this rename must not change what the method returns.

Nothing outside these methods should need to change, since only locals are touched and no member, control ID or public signature is renamed. I still want to check that the markup and other files don't refer to any of these names. They are locals, so they probably can't, but a quick search is cheap.

Any test should pin down unchanged behaviour. Selecting a list item should fill the section dropdown, certificate number, limit (blank when zero), rate without the percent sign, and dates (blank for the minimum date in either format) exactly as before. Saving should produce the same `CertDetails` values for section ID, limit, rate, number and dates. The section dropdown should list the same entries, and the list width should still be the longest text length plus 820. A clean compile also confirms there are no name collisions.